The bat update and collision code contains redundant casts and single-use temporaries, such as casting the texture width before halving it and storing a loaded sound only to play it. This noise should be removed across the game classes without changing behaviour.

In Update, the origin is computed as (int)(mSpriteTexture.Width) / 2. Width is already an integer, so the cast does nothing. The division stays integer division either way, so dropping the cast keeps the same truncated centre. In CheckCollision, the UI_Misc12 sound effect is loaded into a local variable ef that is used only to call Play. Chaining the call onto content.Load does the same thing in the same order. Level.currentBatColor++ and Score.Hit(true) still run right after it.

The same patterns appear in the other bat, the ball and the sprite drawing code, so I am cleaning them all at once to keep them consistent. This is purely cosmetic. There is no new behaviour to test. The main check is that the sound still plays on a hit, and that the origins and draw positions come out the same as they do now.